The main menu offers only Operations, the two hire transfer entries, Settings and Log Out. None of the other warehouse screens can be reached from it. That covers write-off, internal and job issue, kitting, works orders and backflush, PO receipt and returns, containers, stock transfers, package despatch, the stock functions, stocktakes, sales orders and the picking and packing flows. Users cannot do most of their daily work. Each of these screens should appear on the menu under a clear label, shown only to users who hold the matching permission. Stock Enquiry should be available to everyone.

The menu list is built in one place. It is a list of MainMenuListItem entries, mostly made through the Item helper, which takes a label, a permission (or null) and a factory that builds the page. Today it holds only Operations, Despatch and Receive Hire Transfers, Settings and the Log Out item wired to LogOutCommand. The other screens exist as pages, but nothing on the menu leads to them. Some supporting pieces are being brought into the build at the same time, such as the ReceivePO handling and the serials popup subscription in the app class, and the data template selectors the stock lists use. This is the point where the entries can go in.

The need is simply missing navigation. I will keep using the Item helper rather than building MainMenuListItem objects by hand. That way every entry gets the same permission gating and lazy page construction as the existing ones. The pages are created by the factory lambda, so adding dozens of entries builds nothing until the user taps one. That matters because several of these constructors probably do real work. Only Log Out keeps its special form, because it runs a command instead of opening a page.

Order follows the business areas so the menu reads sensibly. Write-off and issues come first, then kitting and works orders, with Operations kept next to them. Hire transfers follow, then purchasing and receipt, then stock transfers and package despatch. The stock functions come after that, then stocktakes, then sales, picking, packing and returns. Settings and Log Out stay at the bottom.

Several screens are one page opened in different modes, and I need to pass the right arguments. KitSelection takes false for build and true for disassemble. WorksOrderSelection takes false for works orders and true for backflush. TransferStockBinSelection is opened with the StockListReason values Putaway, SingleItemStockTransfer, CrossWarehouseTransfer and InspectionRequired. TransfersList uses TransferCreateOffline. SOPSelection is opened with no argument for sales orders and with SOPSelectionMode.AmendDespatch or WeighingScales for the other two. WaveSelection takes null for pick and (null, true) for pack. VanPicker takes its title. StockListReason needs the Obbezo.WM.Models.Classes.Enums import. I will qualify SOPSelectionMode in full where it is used.

Some permissions are shared on purpose. AccessKitting gates both kit entries, AccessWOP gates Works Orders and Operations, and AccessSOP gates Sales Orders and Amend Despatch. Stock Enquiry gets a null permission like Settings, which I expect means it is always shown. I should check how the menu treats null to be sure. Every Permissions member I reference, such as AccessWOPPicking, AccessTilted and InspectStock, has to exist. So does every page type, including WOWaveSelection, TiltedWaveSelection, TotePackSelection and the PO, container and return selections. Any missing one will break the build, so these need a look.

A test should build the menu for a user with a chosen set of permissions. It should check that exactly the permitted entries appear, in the intended order, with Stock Enquiry, Settings and Log Out always present. It should also check that a user lacking AccessKitting sees neither kit entry. Tapping each entry should produce the expected page type, in the expected mode where the page has one. For example, Backflush should open WorksOrderSelection in backflush mode and Wave Pack should open WaveSelection in pack mode.